The debug tuning test for recharge times and catapult angles doesn't test the game as a player meets it. It builds its own tower prefab, gives the blocks charge and aiming parts by hand, and wires a bare debug panel with one input per field. It then calls the apply handler straight through a made-up button. The host can now load a real practice battle, so this test should run against that instead. It should open practice, type into the panel's fields, press its Apply button, and check that both towers take the good values and skip the bad ones.

Today `J48_DebugTuningSetsRechargeAndAnglesOnBothTowersAndSkipsBadInput` makes its own world. It builds a `BlockCreationPrefabs` entry for every `EBlockType` and adds `BlockCharge` to the catapult, archer, shield and core prefabs. It adds `AimingAngle` to the catapult. It then builds a "UI Root" with a camera and two copies of the tower, and a `DebugSettings` object holding an `InGameDebugSettings`. It fills that object's six input fields through `EngineHost.Set`. Blocks are placed with `CreateBlock` on each tower, and the apply step calls `UpdateRecharges` through a button the test makes itself. So the test proves the handler works on a setup shaped to suit it. It does not prove the practice scene's panel, its inputs, its Apply button or its towers are wired the way the handler expects.

The host now registers a "Practice" scene, and the block prefabs carry their battle parts by default. So the hand-built setup can go. I'll set `TutorialPlayStepDone` to 1 so the tutorial step doesn't get in the way. Then I'll call `ToBattle` with a tower string from the `Tower` cell helper. That tower has the core at (9,0), a shield at (10,0), wood at (11,0) and the catapult at (11,1) on top of it. The archer isn't in the string; the battle supplies it. The test class needs `Tower` to be reachable, so the copy in the other test class has to go to a place both can use.

The enemy tower fills in after the scene loads, not at once. So I'll `RunUntil` the enemy's `Blocks` is non-null and it has at least one archer, and assert that this succeeds. Reading the shield or catapult blocks before then would index an empty list. Waiting for the archer is the best signal, because it is the block the tower string doesn't place.

The baseline reads stay as they are: the enemy shield's and catapult's `BaseRechargeTime`, taken before anything is applied. The shield field is left empty and the catapult field gets "fast", so both values should survive unchanged. That is the "skips bad input" half of the test. For the inputs, I'll find `PracticeUIRoot/DebugSettings` and look up each child input by field name. I'll set archer to 2.5, catapult to "fast", core to 0.5, min angle 10 and max angle 80. Then `Click` the real `PracticeUIRoot/DebugSettings/Apply` instead of building a button. If the scene's panel lacks a child with one of those names, `Find` returns null and the test fails at once. That is the kind of wiring fault the old test could never catch.

The checks after the click, looping over `PlayerBuilding` and `EnemyBuilding`, stay the same. They still pin down the key points. Archer and core recharge take the new values on both towers. The catapult's angle limits become 10 and 80 on both. The shield and catapult keep the recharge times read before the click, since their inputs were empty or not numbers. I also want the test to show that the apply reaches both towers in a real battle. There, the enemy tower is a copy built by the scene, not a second instance the test made.

One thing to check is which tower the archer lands on and whether it is charged. The assertions only read recharge settings, so charge state shouldn't matter. I also need to confirm that `ToBattle` and `Click` work from this class with these path names. The practice UI root must also be named `PracticeUIRoot` in the scene the host builds. That probably holds, given the practice tests in the other class, but it still needs a look.